Toolchain repair check: remove redundant casts. The check reaches the project's build settings and configuration list through repeated explicit casts of the project context to ProjectContext4, even though the object's declared type already exposes those members. The casts make the code noisy and hide which conversions actually matter. The check should read these settings directly while keeping its behaviour exactly as it is today. This is part of a wider tidy-up of the same pattern across the codebase.

Today `ToolchainRepairCheck` takes `ctx.Project` into a local `settings` and then, in three places, writes `((ProjectContext4)settings).ProjectSettings`. It does this once to fetch the top-level build settings as `BuildSubsystemSettingsWithToolchain`, once to loop over the configurations, and once in the repair path that writes the chosen `ToolchainID` back. The same code already calls `settings.BuildHost` with no cast. That suggests the declared type of `ctx.Project` already gives access to `ProjectSettings`, which makes the cast a no-op. I still need to confirm that before dropping it: the compiler must resolve `settings.ProjectSettings` to the same member. If a different interface declared a same-named member, the cast would be choosing between them, and removing it would change which one is used.

So the plan is to drop the three casts and leave everything else alone. That means keeping the `as BuildSubsystemSettingsWithToolchain` type test and the `?? new List<VisualGDB.VisualGDBConfiguration>()` fallback that turns a null configuration list into no warnings. I don't want to add a second local or pull out a helper. The other call sites being cleaned up the same way use the plain member access, and staying consistent with them matters more here.

Because this is meant to change nothing, the tests should show identical results. Each configuration whose `BuildSettingsOverride` names a toolchain that can't be found should still produce its own warning, provided it has no `ProjectSettingsOverride`. A null configuration list should produce no warnings. The repair should still set `ToolchainID` on the top-level build settings when they support a toolchain, and otherwise take the fallback branch.